When the service is stopped while it uses a serial clock as its time source, it can be started again right away. The serial port may still be busy then, so the restart can fail. The GUI should block the restart for a short countdown and show the seconds remaining.

The current GUI test for the service button first switches the source to NTP and applies that choice. It then starts and stops the service and checks the status label, the button text and the lock file. After a stop, the button is simply usable again. I want a stop that follows a serial source to disable btnServiceControl and to count down 25 seconds in lblServiceStatus. The countdown should use the form's own timer, so the UI stays responsive and the user can see why the button is greyed out.

The test now relies on the default source being rbSerialClock, and it asserts that before doing anything. It keeps the checks that follow the stop: "Service is stopped", "Start Service", and the lock file being gone. It then asserts the button is disabled. It pumps Application.DoEvents for about 1.5 seconds and expects "Service can be restarted in 24 seconds". That pins both the starting value and the one-second tick.

A stop after an NTP source should probably still skip the wait. That case deserves a separate check.